In the message handling form, picking a default control value and then pressing Abort still saves that value. It should behave like the other fields on the form: saved when the user presses OK, thrown away when they abort. Otherwise cancelling the dialog quietly changes parameter 23.

Right now OpenControl_Click writes MessageControl.Value directly into mOriginalParameters.Parameter(23) as soon as the sub-dialog returns OK. A comment says this is on purpose so that Cancel does not revert it. Every other field is edited in mTemporaryParameters and copied back to the original only in the OK path, for example the Parameter(106) comparison and assignment. That means parameter 23 is the only one that survives an abort. My fix is to have the click handler write into mTemporaryParameters.Parameter(23). Then in the OK commit block I add the same compare-then-copy step used for 106. I don't want to try undoing the write when Abort is pressed, because that would need separate rollback code, and the temporary copy already handles this.

In the form tests I use a helper that sets the sub-dialog's Value to &H480 and accepts it. First test: open the control dialog, then press AbordButton, and check that p(23) still equals its value from before. Second test: set the retry time and the control value, press OK, and check that p(23) is &H480 and p(25) is 90. One more thing to check is that mTemporaryParameters starts with the current Parameter(23), probably through a copy when the form loads. If it doesn't, an OK without opening the control dialog would reset the value.